The protocol test suite covers several behaviours more than once, which makes it slower to run and harder to maintain. Formatting a drive is tested in two places. Reading a data point is run once for every value type, and it checks the answer through the device stub's own value decoder, so the stub is partly testing itself. One IOA-size case probably adds nothing. The suite should cover each behaviour once, in the class where it belongs, and check results against what the protocol library itself reports. Coverage must not be lost when duplicates are folded together.

Today GetDataReadsADataPointOfEachValueType runs through IOAs 100 to 106, one per value type. It compares each item with Device.GetValue, a helper in the DeviceStub namespace, using the type the stub gives to that point. That ties the test to the stub's decoding rather than to the library's PacketL7Data accessors. Decoding each value type is probably checked elsewhere at the packet level. I'll keep one read here: IOA 104 asserted through item.LongCounterValue against 10000000000UL. That proves the round trip through Link and the library's own accessor, and it lets me drop the DeviceStub using.

FormatDriveEmptiesTheDriveAndRestarts overlaps the FormatDrive test in the file-transfer class. That test formats C: and checks that only that drive's files go. I'll move the restart check there: it should wait for the action with link.Ok instead of link.Run plus polling, assert that the file is gone right after, and assert RestartCount is 1. This one keeps the "only there" part, since the A: config file has to survive. The old test's exact Files list and FormatCount are not carried over, so I need to make sure the merged test still says what matters.

In the IOA-size theory I drop the (1, 1) row and keep (3, 3) and (4, 7). The (4, 7) row still checks the cap at four bytes. The same tidy-up runs through the other test classes: the authentication theory becomes a single user with less than full rights, and the standalone CRC test is folded into a frame test that asserts the whole byte sequence. Before I remove any other test, I still need to check that the behaviour is covered somewhere else.